The lost-property entry screen and the search and list screens pass bare strings such as "01", "04", "12", "16" and "18" to the master lookups, hard-code item codes like "3401" and "1001", and store a literal 5 as the starting progress state. Nothing tells a reader which master category or state each number means, and the same values are repeated across many forms where they can silently drift apart. I want these codes named once, in one shared place, and used everywhere they appear. Saved data, search results and screen behaviour must stay exactly the same.

Right now the save and insert paths of this entry form call Program.masterDB.getMasterFValue with literal category codes. "01" is the found/lost entry type, "04" is the finder type, "18" is loose cash, "16" is the three legal-entity licence checks, "12" is the delete flag and "02" is the slip output flags. The insert also writes Process as 5.ToString(). The same literals appear in the record-loading code, in the search screens that build WHERE clauses on Base.Entry and Base.DelFlg, and in the combo setup, which calls setCbo with "03", "05", "06" and "07" plus "01" sub-codes. The licence check compares item codes to "3401", and the money check compares to "1001". Nothing connects one "12" to another except that they happen to match.

The risk is drift. If someone corrects a category in one form and misses another, the update path, the insert path and the search filter can disagree about which master row drives a field. Searches would then quietly stop matching saved records. I'm gathering the values into a shared Constants class: CODENM_ENTRY, CODENM_FINDER, CODENM_MONEYONLY, CODENM_LICENSE, CODENM_DELFLG and CODENM_OUTPUT for the master categories, CODENM_FINDPLACE, CODENM_KENRIHOUKI, CODENM_NMKOKUTI, CODENM_VALUABLEOBJ and CODESUB_COMMON01 for the combo sources, and OBJCODE_LICENSE and OBJCODE_MONEY for the item codes. I prefer string constants to an enum for the categories because getMasterFValue and setCbo already take strings, so call sites keep their shape and no conversion creeps in.

Process is different. It is a state, and there is an operation-kind enum for entry states, so I'm writing it as ((int)Constants.EntrySousaKbn.Shusei).ToString() and not adding another loose string. This is the one spot where the stored value depends on an enum's numeric value. I must confirm that Shusei is 5. If it isn't, every new record lands in a different progress state, and whatever filters on Process afterwards changes its behaviour. I also want the comment to say what the state means, not just the number.

Edge cases are about keeping each call's boolean exactly as it is. The logical delete in the update path uses getMasterFValue for the delete flag with false. The insert and the search filters use true. The output flags on insert use false. I'm only swapping the first argument, so each pairing stays untouched. Some explanatory comments in this file still mention categories "02", "12" and "16" by number. They remain accurate, but they could be reworded to name the constant later.

Beyond this form, every other caller has to switch together: the record loading in setData, the licence and cash validation, the search condition builders, the list query and the combo initialisation. Otherwise the old literals linger and the point is lost. The remaining forms not yet covered need a grep for quoted two-digit codes passed to getMasterFValue and setCbo, and for "3401" and "1001".

A test should pin down that the parameter values are unchanged. Saving a new record should still produce the same Entry, FinderCd, HadakaMoney, LicenseChk1 to LicenseChk3, OutputFlgT, OutputFlgF and DelFlg values as before, and Process should still be "5". An update followed by a logical delete should set DelFlg to the same false-value as before. Loading that record back should select the same options, and the search screens should still return it under the same filters.